The singular value decomposition in Math_Matrix_SvdSplit has its own inline one-sided Jacobi sweep, which duplicates the Jacobi routine already in Module_Math_Matrix. Two copies of the same algorithm can drift apart. The SVD should reuse the single existing implementation and keep its results unchanged.

Module_Math_Matrix already has a one-sided Jacobi routine. It clones a into u, builds v, rotates column pairs until they are orthogonal, and returns the column norms as the singular values. Math_Matrix_SvdSplit repeats the same procedure inline in Module_Math_Decompose: a sweep loop over p and q using Dec_Rot, a cap of 100 sweeps that returns False, a skip for columns whose norm is negligible relative to f, and a final pass that computes norms into sg. Jacobi is Private, so the other module cannot call it. That is probably the only reason the duplicate exists.

I am making Jacobi public so that SvdSplit can call Jacobi(a, w, V) and take sg from the result. The descending sort and everything after it stay as they are, so the leftover locals can go. One thing I still need to check is that Jacobi's tolerances and iteration cap match the inline ones. The inline path can return False after 100 sweeps, and I don't know whether Jacobi does anything like that. Tests should check that U*S*V' reconstructs A, that V is orthogonal, and that the singular values are non-negative and sorted, for tall, square and rank-deficient inputs.